The Options dialog misbehaves in three ways. Choosing a language whose file has no flag number throws. The button that opens the settings folder depends on a Windows-style shell command and does not work on Linux, and can fail with no file manager. The Standard/Power choice does not reliably match the current mode. The dialog should survive all three, and the language, folder button and mode should behave correctly on every platform.

When a language is picked in cmbLngSel, the handler reads ItemData and sets picLng.Image from imgLstFlags.Images(retVal - 1). A language file without a flag number probably yields 0, so the index is -1 and it throws. Load preselects the current language through this same path, so the dialog can fail just by opening. I'll guard with retVal > 0 and leave the previous image in place.

cmdOpenPathSettings_Click builds a command line from StringTable entry 27501 plus AppState.FolderPath and passes it to Shell. That ties it to one platform's file manager. Process.Start with UseShellExecute on the folder path lets the desktop pick the handler, which is xdg-open on Linux. When nothing can open the folder, I catch and ignore the exception, because clicking a convenience button should not crash the dialog. The unused iProc goes away.

In Load, the open-file tool's Tag, lowercased, is compared with StringTable.GetString(27595), and anything else selects optPower. That id looks like the wrong entry for the standard value, so standard mode would show as Power. I'll compare against 17820 instead, though I still need to confirm it holds the value the main form writes into the Tag in standard mode.

A test should open Options, select a copied language, and check that the flag is set and optStandard is checked. It should click the folder button where no file manager exists without an error, then restart and confirm the settings persist.